The binary export and parse code is hard to read because of misspelled or meaningless names. There is `outPtah` instead of outPath and `heardLine` instead of headerLine. A column counter is called `dkIndex`, and a parsed header is left as the placeholder `your_struct`. Sibling files have similar problems, such as `postion`, `patch` for a cycle path, `tst`, `lP`/`cc` and a stray `2` suffix on a dictionary field. I want these names fixed to say what they hold, so the code is easier to maintain and search, with no change to the exported bytes or parsed values.

The `Parse` class copies a byte array into unmanaged memory and marshals it into a `BinHeader`. It stores the result in a local named `your_struct`, which reads like a leftover placeholder. The line-decoding method walks `Types` with a running byte offset, `skipOffset`. It also keeps a second counter, `dkIndex`, which selects the slot in `res` and indexes `Types` and `Titles` in the string-like cases. That counter is really the column index, but its name says nothing about that. The same name appears in `GetLineLength` in `XExportToBin`. There, in the same role, it is bumped once per type alongside `length`.

The constructor of `XExportToBin` takes its destination as `outPtah` and assigns it to `m_destFullPath`. `WriteHeaderLine` takes `heardLine`. Both are typos that make searching for "path" or "header" miss them. None of this is a functional bug. The cost is that anyone reading the format code has to decode the names first. Readability matters here because the reader and the writer in the sibling `SetPos` must agree byte for byte.

I plan to rename only. The locals become `header` and `colIndex`, and the parameters become `outPath` and `headerLine`. Every use keeps the same expression. The code does invite more. For example, the `string`, `FName`, `string_lan` and `string_key` branches are identical and could be merged. Each of them also declares `cc` and `cn` locals that nothing in those branches reads. I am deliberately not touching either. Merging cases or dropping locals changes structure, and I want this change to be trivially reviewable as behaviour-preserving. So `cc` and `cn` stay as they are in this file.

I apply the same treatment to the related files. In `SetPos`, `lP` and `cc` become `pos` and `col`. `GetParseStringPos` gets `position`. `_internalIdMap2` becomes `_internalIdMap`. The split result `tst` becomes `parts`. The cycle-path string passed by `ref` to `HasCycle` becomes `path`, along with its XML doc `param` tag, which has to match or the doc comment goes stale. The `_revision` out variable becomes `revision`.

There are a few edge cases where a rename is not purely local. Renaming constructor and method parameters breaks any caller that uses named arguments such as `outPtah:` or `heardLine:`. I need to search the callers before changing them. For `_internalIdMap`, I must confirm the class does not already declare a field with that name. If it does, the rename would fail to compile. Likewise, `header`, `colIndex`, `pos`, `col`, `parts` and `path` must not shadow or collide with existing names in their enclosing scopes. The compiler will catch most of this, but shadowing of a field by a local would not be flagged. Any reflection or serialization keyed on these names is unlikely for locals and parameters, but it is worth a quick grep for the private static field.

For verification, the build has to be clean. Beyond that, a test should pin down that output is unchanged. Exporting a sample table through `XExportToBin` should produce byte-identical files to the current code, including header lines, line lengths from `GetLineLength`, and the string block. Parsing those files back should yield the same per-column strings. `SetPos` should yield the same `ColPosList` offsets for a mix of int, long and string types. The cycle check should still print the same arrow-joined path.